When a chart's language option holds a value that is not a recognised culture name, building the chart's JSON options fails with a CultureNotFoundException. The whole chart breaks because of a bad language string. Instead, an unknown language should simply leave out the date/time format settings, and the rest of the options should be produced normally.

Right now the code checks only that optionsData is non-empty. It then appends the opening of the "DateTimeFormat" object and calls CultureInfo.GetCultureInfo(optionsData). An existing comment already notes that this call throws CultureNotFoundException for an unknown name. The exception escapes the builder, so an unknown language stops the whole chart's option data from being produced, not just the locale part.

I'll resolve the culture before writing anything. A small helper, TryGetCulture, returns null for null or empty input and also catches CultureNotFoundException and returns null. The DateTimeFormat block is written only when a culture comes back. Resolving before appending matters: catching after the opening brace is written would leave malformed JSON. I catch only CultureNotFoundException so that other errors still surface. Empty input behaves as it does now, with the block omitted. A test should give a valid name like "ja-JP" and confirm the Locale and designators appear. It should also give a bogus name and confirm no exception, no DateTimeFormat key, and JSON that still parses.